When a subcontract form query gives a begin time but no end time, it returns nothing instead of everything from the begin time onward. An empty end time should mean "no upper limit", so users can search open-ended date ranges.

Right now the where-clause builder always appends both "{0} >= @BeginTime" and "{0} <= @EndTime" on the chosen time column. A null time is passed as an empty string, which SQL Server turns into 1900-01-01. For the begin bound that works, because it amounts to no lower limit. For the end bound it does not: "column <= 1900-01-01" excludes practically every row. So a query with only a BeginTime comes back empty.

I'll keep the begin handling as it is and add the end comparison and the @EndTime parameter only when EndTime is not null. Passing some far-future date instead would also work, but it would just be another magic value like the 1900 one. Skipping the clause is clearer. I'll update the comment to say this. The existing test with a begin time and no end time must now expect SQL that ends at "@BeginTime" and a parameter list without the trailing empty string. Ideally a test with both times set would pin down that the upper bound still appears.